The draw calls that render floating score popups pass their sprite depth as a bare 0.7f literal. Across the game, depth values for airplanes, UI text, backgrounds and top-level screens are scattered as magic numbers, so keeping the draw order consistent is guesswork. The floaters should take their depth from the project's shared set of named drawing layers in the CyviLix library, like the rest of the game. On screen the floaters should still draw above airplanes and below UI text, as they do now.

In the floater drawing code, every sbatch.Draw call hardcodes 0.7f as the layer depth. That covers the glyph pass drawn from the secs texture and the digit and symbol passes from the font texture, and each of them draws twice, the second copy offset by (1, -1) to thicken the glyph. Because the number is repeated across many calls, changing the floater depth means touching every one of them, and it is easy to miss one and leave the thickening copy out of step with the original.

The CyviLix library is gaining central layer constants in CyviLixG. Airplanes move from 0.6f to Layer_Airplane, tip and menu text from 0.9f to Layer_UI, backgrounds from 0.05f to Layer_Background, and high-score screens from 0.995f to Layer_Top. So the floaters should use a matching Layer_Floater. I could add a local const in this class, but that would only move the magic number somewhere else without tying it to the other layers. This file needs a using CyviLix directive. Layer_Floater has to sit between Layer_Airplane and Layer_UI so the old order of 0.6 < 0.7 < 0.9 holds. I will confirm its value in CyviLixG rather than assume it is exactly 0.7.

All of these calls should share the one constant so the doubled glyphs stay on the same layer. Nothing else changes: positions, source rectangles, SIZE_FACTOR and the right-to-left digit layout all stay as they are. There is no automated rendering test, so the check is visual: score popups should still appear over planes and under UI text. A cheap unit assertion on the ordering of the CyviLixG layer constants would catch future reordering mistakes.